The project-configuration constructor is hard to read and use. Its context-flags parameter is typed and defaulted with cryptic names such as `IProjectBuildContext.e`. The base-class call passes an unclear deployment default plus a trailing null. The logging helper is named `d1`. Callers across the codebase need self-explanatory names so that creating a configuration context and reporting build output is obvious.

Today `ProjectConfiguration`'s constructor takes its flags argument as an `IProjectBuildContext` defaulting to `IProjectBuildContext.e`. It forwards `PathSegments.DeploymentOptionsDefaults.f` as the kind argument to the `PathSegments` base, plus a trailing `null`. When fetching the project extension factory fails, it logs through `d1`. None of these names say what they mean. `XilinxVitisProject` already passes `PathSegments.ContextKind.Configuration` when it constructs a `PathSegments` directly, so a configuration object should state that kind explicitly. I will retype the parameter as `ContextFlags` with `ContextFlags.Default`. I will pass `ContextKind.Configuration` to the base and drop the now-extra trailing argument. The logging call becomes `ReportLine`.

This is a rename across a shared base class, not a local alias. So every caller has to move together. That includes `XilinxVitisProject`, `LibraryResolver`, `FrameworkFixProvider` (which also switches to the `ProjectSettings`/`IdeInfo` accessors), the profiler and debugger contexts, and every `d1` call in `VitisProjectBuilder`. Other files likely need a look too. Behaviour must not change. A test should build a `ProjectConfiguration` with and without a source configuration `c`. It should confirm the resulting context kind is configuration, and that extension-factory errors still reach the build output as Error lines.